On Mono, clicking the new-row line of the fixed-prices grid puts a row into the table before any symbol is typed. Applying forced prices to the server, and saving the fixed prices to the user configuration, then fail on that row. Half-entered rows should simply be ignored until they have a symbol.

Both the loop that pushes forced prices to `_server` after `ClearForcedPrices` and the loop that writes `//Configuration/Simulation/FixedPrices` into `userConfig` walk `_fixedPrices.Rows` and cast `row["Symbol"]` straight to string. Mono's grid adds the pending new row to the DataTable on its first click, so a row can exist with `Symbol` still `DBNull.Value`. The cast then throws, and the whole apply or save stops partway through. At that point the forced prices have already been cleared, or the config key has already been wiped.

I check for `DBNull.Value` at the top of each loop and skip the row. A row without a symbol cannot force a price or be written to the config. The other choice is to delete such rows from the table, but that could fight with the grid while the user is still editing. The bid and ask columns are probably already handled as optional, since they are held in nullable or empty-string locals. A test should build a table with one symbol-less row next to a valid row, then check that applying and saving complete without error and use only the valid row.